The engine's castling-right and move-flag names disagree from file to file, so the project probably does not build. The position code uses CastlingRight.WhiteKingSide, MoveFlags.KingSideCastle and MoveFlags.PromoQueen/CapPromoKnight. The move generator uses MoveFlags.CastleKingSide and PromotionQueen/PromotionCaptureQueen. The evaluation uses Castling.wK. The position code should use one shared vocabulary for castling rights and move flags, the same one the other modules use. FEN parsing and output, castling, promotions and right updates must behave exactly as they do now.

The position class handles castling rights in several places. Clear sets them to CastlingRight.NoCastling. The castling-validation routine masks them against the king and rook placement. ParseCastling reads the FEN letters, and UpdateCastlingRookMove drops a right when a rook moves from or is captured on a corner. The king-move branch clears both rights for one colour, and the FEN writer prints K, Q, k, q or "-". MakeMove dispatches on MoveFlags.KingSideCastle/QueenSideCastle and on the eight PromoX and CapPromoX flags. The evaluation already declares its castling variables with the type Castling and its own member names, and the move generator uses a third set of flag names. These are three spellings for one set of concepts, and they cannot all resolve at once.

I am standardising the position code on the Castling type, with members None, WhiteKing, WhiteQueen, BlackKing and BlackQueen. I am also renaming the move flags to KingCastle, QueenCastle, KnightPromo through QueenPromo, and KnightPromoCapture through QueenPromoCapture. The evaluation and the move generator are being moved to the same names, so every file agrees. I could keep CastlingRight as a second enum, or add alias members with equal values. Either choice leaves two names for one bit, and that kind of drift is what caused this break in the first place. One type with one set of members is simpler to keep consistent.

Every use changes in lockstep: Clear, the validation mask, ParseCastling, UpdateCastlingRookMove, the king-move clearing expression, the two castling cases and rook-square selection in MakeMove, the promotion case list, and the FEN writer. The comment above the capture test now names KnightPromoCapture as the start of the range.

The numeric values need a look, because several places rely on them rather than on the names. The move generator tests cr And 1 for white kingside and cr And 2 for white queenside. So Castling.WhiteKing must still be 1 and WhiteQueen 2, and the black members must keep their bits. MakeMove tests flag >= MoveFlags.KnightPromoCapture to detect a capture-promotion. That test only works if the enum orders all four capture-promotion flags at or above KnightPromoCapture and all non-capture promotions below it. m.PromotionType probably decodes the promoted piece from the flag bits, so those bit patterns must stay stable too. I also need to confirm that And Not Castling.X still compiles against however CastlingRights is typed, since the enum and integer mixing may matter under Option Strict.

In the same pass, the hanging-piece check in the evaluation has a related mismatch. It compares PieceCodes.PieceTypeOf against PieceCodes.Knight and similar constants, but a piece type should be compared with PieceType members. That comparison moves to PieceType.Knight, Bishop, Rook and Queen. Any other references to the old castling or flag names elsewhere in the project will have to be found when compiling.

Tests should pin behaviour, not names. FEN round trips should cover "KQkq", partial rights such as "Kq", and "-". Rook moves from a1, h1, a8 and h8 should strip the matching right. A capture on a corner rook square should strip the opponent's right. King moves should strip both of that side's rights. Kingside and queenside castling for both colours should place the rook correctly. All four promotions and all four capture-promotions should leave the right piece and remove the captured one. Perft counts on standard positions would cover the ordering assumptions at once.